In the installer's WPF forms, several local variables have meaningless names: `grd` for an error message container, `action1` and `l` for list item containers. This makes the code harder to read and maintain. They should get names that describe what they hold, with behavior unchanged.

`CreateSingleError` builds an `ErrorPageMessageContainer` from the message, icon name and link. It sets height to 200, left/top alignment and visible, then adds it to `errorsList`. The local is called `grd`, which suggests a Grid even though it is a message container. That is misleading to anyone reading the method. Renaming it to `container` fixes the name. Every property assignment and the `Items.Add` call stay the same, so runtime behavior does not change.

The same problem appears in the product list form. There `action1` and `l` hold `ListItemsContainer` instances, in `CreateSingleProduct` and in the selection handler's add and remove loops. I'll rename those to `item` and `container` in the same pass so the forms read consistently. Since every rename is local, nothing outside these methods depends on the old names. There is no logic to test beyond confirming the project still builds and the error list still shows entries as before.